The shop client's server packet handler falls behind what the server expects in several places. A local-uid update answer from the server is ignored, so the delivery list is not re-sent. Server popup messages are acknowledged however the popup is closed. A point notification updates the balance but leaves the points list stale, so a charge made from outside is not listed. A driver message leaves the driver-message list stale. All of these should stay in sync with the server.

Right now the dispatch switch has no case for QuickProtocol.ANSWER_SHOP_UPDATE_LOCALUID, so that answer drops through. Once local uids are reassigned, the server probably needs the delivery list again, and Util.jsonShopDeliveryList already builds it, so the new case only calls that. For the server message popup, the FormClosed delegate calls SendMsgOK(iKey) on every close. I want the OK only when frm.DialogResult is DialogResult.OK. A close that times out or is dismissed some other way should probably not count as read. I still need to check how FormMessage sets DialogResult when its countdown expires.

For ANSWER_SHOP_NOTIFY_POINT, setting SpPoints alone refreshes the balance label but not the rows. Calling FrmShopPoint.RequestPointList(1) asks for the first page again. That is simpler than building a row locally, because the server owns the balance and the message text. For the driver message case, after ShowMsgBox I call frmDriverMsg.RequestMsgList so the list shows the new message. I should confirm that frmDriverMsg and FrmShopPoint always exist when these packets arrive. Tests should cover an outside points charge showing both the label and a new row with the right amount and balance. They should also cover a driver message appearing in the list after the box, and the OK being sent only on an OK close.